All eight settings panels repeat the same Language property and backing field, each calling Relabel on itself. Any change to how a panel switches language has to be made eight times. The language behaviour should be defined once and shared by every panel.

Today PanelUsers, like PanelPeriodic, PanelRing, PanelOutputs and the other settings panels, inherits UserControl directly. Each one declares a private lng field and an identical Language property whose setter stores the value and calls Relabel(Me, value). That is eight copies of one behaviour. I want a single base class, SettingsPanel, inheriting UserControl, that holds lng and the Language property. Each panel then inherits from it and drops its own copy. I prefer this to a shared helper module because callers set Language on the panel itself, so the property has to live on the panel type. Inheritance keeps the public surface the same.

Nothing else in the panels touches lng, as far as I can tell. PanelOutputs, PanelDigitalInputs and PanelRing keep their modelValue field and Model property unchanged. Two things still need a look: any code that relies on these panels being plain UserControl, and how the designer handles the new base type. A test should set Language on each panel and check that captions tagged with string-table keys pick up that language's text, and that reading Language back returns the value that was set.